In multi-column section layouts, each column gets the wrong width, because it is sized from page and margin values that are not set yet when the column is created. Columns should be as wide as the document's configured page width minus its left and right margins, so text flows correctly.

In this constructor I loop over pdfDocument.parser.ColumnNames, build a CPdfParagraphs for each, and set its ColumnWidth from PageSize.Width minus Margin.Left and Margin.Right. The existing comment already admits the problem: SetSectionLayout only assigns PageSize and Margin at the end of the constructor. So these reads probably get defaults or empty values, and every column ends up with a meaningless width.

I could move the SetSectionLayout call ahead of the loop. But it may depend on ColumnsArray or Paragraphs being filled first, and I would need to check that before reordering. The smaller fix is to read the width straight from the source SetSectionLayout probably uses: pdfDocument.layout.Document.PageSize.Width minus Margin.Left_mm and Margin.Right_mm. I will rewrite the comment to match. I still need to confirm that PageSize.Width in the layout settings is in millimetres, like the _mm margins. A test should build a document with known page size and margins and check each column's ColumnWidth.